The pickup appointment form refers to its controls by meaningless field names such as xIMe7wBGA4, V9Le3IZLNH, cXKqFD9r5y, TsMqwVyIo6 and Hd4ejL64TL, and calls its helpers by names like SdfbzcQFHN and DM4bSqfU20. This makes it hard to see which box a check reads or which field an error tip points at, for example the vehicle number, the driver or the consignee's unit. The form's partial-class files should use readable names that match the fields on screen. Validation order, conditions and messages must stay exactly as they are.

Right now the read-only setup locks two drop-downs, V9Le3IZLNH and xIMe7wBGA4. Validation then checks, in order, the consignee unit (cXKqFD9r5y, tip "请输入收货人单位！") and the delivery address (TsMqwVyIo6). The address is required only when PlanDeliveryType is ConsignmentNoteReceipt. If the address is filled and the type is ValueAddedService, it checks the repair contact name (Hd4ejL64TL, tip "请输入接返修人姓名！"). The logic works. The problem is that nobody can tell from the names which control is the driver, the vehicle or the contact, so the code is hard to maintain.

I'll rename the fields in every partial file at once: the vehicle box becomes txtVchVehilceNumber, the driver box dtxtVchDriver, the consignee unit txtVchAddress3, the address txtNomineeName, the repair contact txtVchNomineeName, and the retreat-fee box txtVchRetreatFee. The helpers become GetPickUpAppointmentNoteDtoNew and ShowTip. These names probably mirror what the designer file declares, so I'll use them exactly, spelling included, and not tidy them. Tidying would force designer and event-wiring edits too, which is a bigger change than a pure rename. Some pairings read oddly: the box named txtNomineeName carries the delivery-address tip. That is worth a follow-up look, but not a reason to change behaviour here. A rename that misses one file breaks the build. So the designer declarations, the customer and vehicle drop-down fill code, and the save and notice handlers all need to change together. Handler names like iAhbVFec9C can stay for now.

Nothing about the checks may move. The two PlanDeliveryType branches, the else-if nesting and every tip string stay the same. A test should pin that behaviour end to end. Appointments added for a station should be listed. A scheduled one with a vehicle and driver should be the car's task until deleted, and it should return when restored. That confirms the form's data flow still works after the rename.